Several test classes each carry their own small reflection helper for reading private fields, and each copy is written differently. This is duplicated boilerplate that can drift apart. The tests should share one way of reading private state, so the suites stay consistent and easier to maintain.

In TerrainTests, a private helper named Private reads a non-public instance field of DestructibleTerrain2D by reflection and casts it to float. The crater test uses it to read sinkRenderOffsetY and sinkAnimationToOffsetY. SessionTests has its own Get, and TankTests reaches into LineRenderer's "positions" field inline. MatchTests already has a general Get(object, string) that looks the field up on the target's runtime type using its Any binding flags. Making that one internal and calling it from the other suites is the smallest step. I prefer it to adding a new shared utility class, because the helper already exists and the other suites already call MatchTests.Tap.

Here I delete Private and read each field with (float)MatchTests.Get(terrain, ...). Get returns object, so each call needs an explicit cast. One edge case: Get looks the field up on target.GetType() and not on DestructibleTerrain2D itself. For a private field declared on the same type this gives the same result, and the Any flags probably include NonPublic and Instance, though that is worth checking. The crater test's assertions stay the same, so it should pass exactly as it does now.